When the AudioScrobbler metadata lookup gets an error reply, such as an HTTP 500, the exception is thrown on the response callback thread and nothing catches it. That can crash the whole recorder. A failed lookup should just leave the song's album fields unset and the program should keep running. A test should show that this holds.

Right now QueryAudioScrobbler catches errors only while it sends the request. The BeginGetResponse callback calls AsyncProcessWebResponse directly, and that method says in its own comment that exceptions from EndGetResponse, parsing or the image download are not caught there. An error status makes EndGetResponse throw on a thread-pool thread, and an unhandled exception there probably ends the process. I'm wrapping the callback body in a try/catch that logs through Debug.WriteLine. That matches how send errors are already handled, and it covers every failure in processing. Catching only the WebException would miss parse and image errors. I'm also updating both doc comments.

For the test, the fake listener in the test project needs to be able to answer with an error status. It gets a public StatusCode field that defaults to 200 and is applied to POST responses. The test then sets the status to 500, clears PostedData, runs the query, waits until the POST has arrived, and waits a short while longer. It then checks that the song's Album is still null and that the test process is still alive.